The sync of suggestions, notices and notice-employee rows to the portal is unreliable. Suggestions already on the portal are sent again as new. Complaint and compliment labels are swapped. Notices are skipped entirely when there are no notice-employee rows. Stale local IDs create duplicate remote notices. Employee assignments are checked against the wrong remote table, and sent rows never get their portal IDs written back. Each record should be created once, updated when it already exists, carry the right feedback type, and have its portal ID and sent state stored locally after upload.

I start with suggestions. The remote match list is filtered on `id`, but the key-check query aliases the portal id as API_ID, so that filter probably drops every match. AddMatchedUpdated then copies `match.id` into `s.API_ID`. Both should read API_ID. The first new-suggestions clause takes every row with no API_ID, and `existingRecords.Any(x => x.API_ID == a.API_ID)` barely narrows it. That overlaps the third clause, which is meant to exclude rows with a Suggestions_ID that already match remotely. I will limit the first clause to rows that have neither an API_ID nor a Suggestions_ID, so business-key matches are no longer re-created. The complaint/compliment mapping is inverted in both payloads. SUGG_TYPE true and `isComplaint` must map to "Complaint".

For notices, the method returns early with a mode-dependent message (such as "No notices to commit." in Full mode) whenever the notice-employee query is empty. That means notices with no recipients are never sent, so I will remove that return. With it gone, the ID lists can be empty. An `IN ()` query would fail, so when the ID list is empty I skip the API call and use an empty list. I do the same for notice employees. The stale-mapping classification currently adds a row once when its API_ID is not found remotely, and again when it is stale but its business key exists. The comment says that second case should attach, not create, so I will merge the two into one condition: stale API_ID and no business-key match.

Notice employees have several mix-ups. The key-check query reads PERFORMMANAGE_Notices instead of PERFORMMANAGE_Notice_Employees. It filters on `id` rather than the aliased API_ID. It builds existingBusinessKeys from portal ids, but the checks compare Notice_ID against it. A notice has many employees, so the key has to be the pair of Notice_ID and EmployeeKey. I will make it a set of tuples and compare with tuples. The dependency filter loads portal `id` values from Notices and compares them with local `Notice__key` values. It should select Notice_ID. I will check how that list is used further down. The hash snapshot update keys on `WHERE API_ID = …` using whichever property resolves first. The local row is really identified by NOTICE_key plus EMPLOYEEPK, so I will use Notice_ID and pass the employee key as a SqlParameter rather than interpolating it.

On the send side, the notice batch updates from `@Result`, but nothing declares or fills it. I will add a MERGE into PERFORMMANAGE_Notices on Notice_ID that outputs inserted id and Notice_ID. The notice-employee batch gets a similar MERGE on `p.id = i.API_ID`, and its write-back join changes from `n.API_ID = r.Notice_ID` to NOTICE_key and EMPLOYEEPK. The VALUES row has to carry Melreria_id as the Notice_Employee_ID, so I need to confirm that the `@Input` column order matches. The result column is NoticeID, so the model the rows map into needs a NoticeID alias onto API_ID, and that alias must stay out of the JSON.

ResetOriginalAPIKeyAfterSuggestionSent builds a VALUES list by zipping two already-parenthesised strings, which probably gives nested tuples that are not valid SQL. I will parse each id into an int (0 on failure) and bind the values as parameters. I also accept a Suggestion_ID property, strip quotes from sqlID, and change the marking CTE so it joins on the original desktop suggestion key instead of the returned API key. JoinCondition's output then has to work as a joined derived table aliased `v`, and I need to check that.

Tests should cover these cases. A suggestion with a Suggestions_ID that exists remotely is updated, not created. SUGG_TYPE true yields "Complaint". Notices sync when no employee rows exist. A stale API_ID with a remote Notice_ID match is not duplicated. Two employees on one notice are classified separately. The write-back sets API_ID on the correct NOTICE_EMPLOYEE rows.